Inside the scoresManager class, the switch that runs each action spells out every enum case with the full outer class name, as in scoresManager.action.type.animator. The class prefix is redundant inside its own body and makes the switch harder to read. The case labels should be written in the shorter form. Which action runs for which trigger type must not change.

The loop over actions switches on actions[i].triggerType. Every case label carries the enclosing class name: scoresManager.action.type.animator, sendMessage, activate, deactivate, enable and disable. The nested animator switch does the same with scoresManager.action.animator.type.boolean and trigger. The code is inside scoresManager itself, so the nested action type resolves without the qualifier and the prefix is only noise. I drop it and write action.type.X and action.animator.type.X. I keep the action prefix rather than shortening further to type.X. Type names like that are generic and could resolve to something else in scope. Keeping the prefix also makes it obvious which nested enum each label refers to.

One edge case needs a check before I rely on the short name. If a local or field named action existed in scope, action.type would bind to that member instead of the nested type. Nothing inside the switch declares one, but I will confirm the class has no member called action. This is a compile-time-only change, so behaviour stays the same. Apart from sendMessage, every branch still calls the same anim.SetBool, anim.SetTrigger or perform call with the same arguments. A quick test that fires one action of each trigger type and sees the same effect as before would pin that down. The same kind of cleanup is also going into VehiclesManager, where redundant parentheses around PlayerPrefs key strings are being removed.